The sample jobs used when previewing or running without a real Jenkins server show building jobs with mismatched status. One building job has an animated flag but a plain Blue color, and another has an animating color but is flagged as not animated. Both should consistently show as in-progress builds.

Both sample jobs have LastBuild with IsBuilding = true, so their status should say "building" in both places. Right now "Web User Interfaces" pairs JenkinsColor.Blue with IsAnimated = true. "Desktop Library API" pairs JenkinsColor.Blue_Anime with IsAnimated = false. Depending on whether the UI reads Color or IsAnimated, a building job can look idle. I'm making each one Blue_Anime with IsAnimated = true, so the color, the flag and IsBuilding agree.

I could instead stop setting IsAnimated by hand and derive it from the color. That would change the model type rather than only fixing this fixture data, so I'm leaving it as is. Other sample jobs in the file probably deserve a quick check for the same mismatch. A test over the sample data could check that every job whose LastBuild.IsBuilding is true has an *_Anime color and IsAnimated set.